The challenge game page model can't be built or maintained. Its Lottie state properties and several commands point at members with unclear short names. Its star rating, tutorial and image logic still goes through an older database wrapper and resource helper, and it uses star enum values the rest of the game page no longer uses. Initialisation still casts the init data to a package, even though the page is opened with package and word id navigation parameters. Please bring this part of the page model in line with the rest of the game page so it compiles, is readable, and rates and guides against the current package and word.

Right now this part of the page model exposes its Lottie flags through expression-bodied properties over fields called auv, auw, avf and so on. Commands and lifecycle hooks hand off to members like awq, awx, awn, awo and awp, and data access goes through asz and asp. None of those names say what they do. The rest of the game page uses readable names: CurrentPackage, CurrentWord, wordIndex, packagesData, WaveRawData, StartAction and EndAction. So this half is the one out of step. Every Lottie flag should become a plain get-only auto-property initialised with a new ReactiveProperty. Each opaque call should become the named member it stands for: ListenToSentence, FetchNextWord, OnPlayerRawSample, recordingStopwatch, voiceRecorder, NavigateToPopupPage, and so on.

Init casts initData to Package and runs a local InitGamePage that sets the tutorial image, word count text, Scores mode and package, the package tip, word selection, allowPrevious and the tutorial Lottie flags. The page is now reached with CreateNavigationParameters(packageId, wordId), so the cast no longer matches what arrives. Another partial of this class already calls InitGamePage(CurrentPackage, CurrentWord) when moving between words and has renamed its own private helper to LoadWordData. Keeping a second InitGamePage here would probably clash with that. So I'll let Init call InitNavigationParameter and drop the local copy. I still need to confirm that the tip, Scores setup and tutorial flag logic are carried by whichever InitGamePage remains.

The database lambdas are the other real problem. GuideUserListen and ReplaySpeakTutorial call asz.UseDatabaseAsync without awaiting it, so their work races the code that follows. ShowSpeakTutorial awaits it but only to fetch the selected package and word. The page already holds CurrentPackage and CurrentWord, so I'll read those directly and turn the lambdas into plain blocks. ReplaySpeakTutorial can then await the background music reload, and ClosePopUpCommand can wrap the same call in an async lambda. For the explained state, the old code read IsExplained off the word. I'll instead check packagesData.LoadWordStarCount for an entry with the word's Id and IsWordLearnCompleted set, and put that behind a small helper because both images need it. The previous-button image switches from PinyinNumber to DialogSequence == 1. Image sources come straight from Application.Current.Resources with an ImageSource cast, which throws if a key is missing, so the resource names need checking.

GetStars changes its source too. Instead of asking the old wrapper for a package rating, it filters LoadWordStarCount by CurrentPackage.Id and sums StarCount. It still divides by dbSub.Count, so a package with no entries would throw there; that needs a look. The enum members become Star1, Star2 and Star3 in GetStars and GetStarResultNumber. The hide-result check compares wordIndex to 10 instead of Scores.SelectedWord. I'll also add a badge step that calls CheckUserTotalStarsEN or CheckUserTotalStarsZH depending on currentSelectedLearningLanguage.

Other things to line up: the SideMenuPages using goes away, and image loading calls packagesData.LoadImageFile. StartVoiceTracking clears WaveRawData before starting voiceRecorder. ViewIsAppearing and ViewIsDisappearing run named methods. The appearing hook is paired with one called OnDisappearing, so I want to check that name matches its intent.

A test should check three things. First, GetStars maps averages of 80 and 100 to Star3, 50 and 70 to Star2, and 0 and 49 to Star1, and GetStarResultNumber turns those into 3, 2 and 1. Second, the speaker and mic images choose the disabled state exactly when a learn-completed star entry exists for the current word's Id. Third, Init with navigation parameters ends up on the requested package and word.